The session helper that reads a gdb setting's current value has a name suggesting it displays the setting rather than returning it. That misleads readers of the remote sysroot logic. The helper should get a name that reads as a getter, with no change in behaviour.

When the context is remote, RemoteGdbSession reads gdb's "sysroot" setting through Session.ShowGdbSetting. It treats "target:" or an empty string as unset and only then applies the toolchain sysroot. After issuing "-gdb-set sysroot" with the absolute path, it reads the value back so the debug-file-directory prefix check compares against gdb's own form of the path. The helper returns a string that callers branch on, so "Show" misdescribes it. That verb suggests output to the user, and it is easy to confuse with gdb's own show command. Renaming it to a getter-style name fixes how the call sites read.

Both call sites here switch to the new name, and the comparisons and control flow stay exactly as they are. The helper's definition probably needs renaming too, along with any other callers. I would rather rename every use than keep an alias, so two names for one operation don't linger. Existing tests around remote sysroot handling should still pass unchanged. They should pin down that "target:" and "" count as unset, and that the value read back after setting the sysroot is the one used in the prefix check.